Several local variable names in the indexer are unclear. The result arrays in the data model classes' PrepareNameForIndex are called arrr. A lock count is called s. A string that is built before encryption is called cipherText, though it holds plain text. These names make the code harder to read and review, and the last one misleads. Rename them to say what they hold, and keep behaviour unchanged.

In this class, PrepareNameForIndex builds a five-slot string array named arrr. It loops from index 1 up to, but not including, 42. For each index it appends SearchData[index].TrimEnd() to one slot, chosen by whether the field is in NameFields, FullNameFields, PhoneFields, EmailFields or none of them. The name arrr says nothing about what the array is, so I am renaming it returnValue. Every use sits inside this method, so the rename stays local: the declaration, the five appends and the return. The loop bounds, the slot mapping and the existing comments about skipping IS_JOB and a null entry throwing stay exactly as they are.

The same method with the same arrr name appears in two other data model classes, with different loop ranges, so I rename it there too for consistency. Elsewhere, s becomes removedLocks in the ClearIndexingLock logging. cipherText becomes plainText, because it is the string passed to Encrypt, not its output. No behaviour changes anywhere, so existing tests of the indexed output should pass unchanged. I just need to confirm the build has no leftover references.